Each call to CheckIfIAPAreValid, whether from the polling timer itself or from elsewhere, can leave behind another timer that calls it again. Parallel polling loops then pile up, repeating checks and log output. There should only ever be one pending check.

Today the end of CheckIfIAPAreValid subscribes to a fresh Observable.Timer, 300 s if valid and 30 s if invalid, and its callback calls CheckIfIAPAreValid again. Only AddTo(CorutineProvider.instance) holds the subscription. Nothing remembers the previous timer. So a second entry, such as a manual call while a loop is already waiting, starts a second self-perpetuating loop, and every further call adds one more. The checkInProgress flag probably only guards a check that is running; it does not cover a timer that is merely waiting.

I plan to keep the pending subscription in a static IDisposable, nextCheck, and dispose it before scheduling the next one. That way the latest check always replaces the earlier one. I prefer this to another skip flag because a fresh check should reset the interval, not be ignored. When the callback itself re-enters, the timer it disposes has already fired, so disposing it is harmless. Disposing a subscription that AddTo already disposed when the provider went away is also harmless. A test should call the check twice in a row and confirm that only the second timer fires, and that exactly one loop keeps running afterward.